The parameter of `str2bytes` is named `byteData`, even though the method takes a string and returns its bytes. The name makes callers and readers think it already holds bytes. Rename the parameter and its XML doc entry so they describe the text being converted, with no change in behavior.

Today `str2bytes(String byteData)` passes its argument to `Encoding.Default.GetBytes` and returns the result. The input is a string, and the output is the system ANSI code-page bytes for it. The XML `<param name="byteData">` entry already says the parameter is the string to convert (변환하고자하는 문자열). Only the identifier contradicts that, because it suggests the value is already bytes. I'll rename it to `text` in the signature, the body and the `<param>` tag together, so the doc comment still matches and the compiler doesn't warn about a stale param name.

Behavior stays exactly the same. The encoding is still `Encoding.Default`, and the comment about code-page bytes versus '?' stays. I'm not switching the encoding here, because that would change output for non-ASCII input. One thing still needs a look: any C# callers that pass the argument by name as `byteData:` will break, so I'll search for those. Positional callers are unaffected. Any test that compares bytes for ASCII and non-ASCII input should keep passing unchanged.